The client test suite has no coverage for exporting a budget through the export dialog (frmExp_v8). Two things can break without anyone noticing. The first is that the dialog's radio buttons and check boxes stop turning into the right export settings for the server. The second is that the zipped package the server returns stops unpacking correctly into the user's chosen file. I want a test that pins both down: the chosen options reach the server as the expected settings, and a returned package is unpacked in full, including content longer than a single read buffer, into the target stream.

As I understand the dialog, after Init it builds a KONFIGURACE_EXPORTU8 from its controls in a private method, SestavNastaveniVoleb, and later unpacks the server's zip with a private odzipuj(Stream, Stream) that returns bool. The controls are private fields such as radioButton3 and checkBox2. Driving the whole export through the UI would need a file dialog and a real server round trip. So I plan to follow the pattern the other tests in this class use. I will run inside NaVariante with a stubbed ProvedPrikazVracejiciData answer, reach the fields by reflection with the Vse binding flags, and call the private methods through Zavolej. This avoids adding test-only public API to the form.

For the settings part, I check radioButton3 and checkBox2 and assert the four fields ve, bez_rozpadu, bez_koeficientu and zafixovat_OC together. My expectation is that radioButton3 maps to VE_SDMH_STANDARDNI and checkBox2 to bez_koeficientu, with the other two false. I still need to confirm that mapping against the form's code before I rely on it. Comparing them as one object array keeps any failure message readable.

For the unpacking part, I build a real zip in memory with SharpZipLib. I set IsStreamOwner to false so the MemoryStream survives disposal of the ZipOutputStream, and I pass a fresh stream over its bytes. The entry holds 5000 'x' characters followed by "<rozpocet/>", so any loop that copies only one buffer gets caught. The test asserts that odzipuj returns true, that the output ends with "x<rozpocet/>", and that the total length is exactly 5011. Checking the length catches both truncation and duplicated chunks. No production code needs to change. The test lives in the same test class, next to the other client tests.